The settings-dialog entry view model works out whether an entry is dirty and whether it is valid through hand-written foreach loops over its field models. That is more verbose than it needs to be and harder to read than the rest of the code. Both checks should read as single, clear expressions, and their behaviour must stay exactly as it is today.

Right now IsDirty loops over GetMyModels() and returns true at the first non-null model whose IsDirty is set, and false otherwise. UpdateIsValid starts from true and ANDs in "model == null || model.IsValid" for each model, then updates _isValid when the result differs. GetMyModels() can hold null for fields that are not assigned, and subclasses can override it, so both checks have to keep skipping nulls. I'll rewrite them with LINQ: IsDirty becomes an expression-bodied Any over non-null dirty models, and valid becomes All(model == null || model.IsValid), which needs System.Linq imported.

Any already stops at the first match, as the old loop did. All stops at the first invalid model, where the old loop kept going to the end, but IsValid is just a getter, so probably nothing changes. An empty list still gives IsDirty false and valid true. The rest of UpdateIsValid, from the comparison with _isValid onward, stays as it is. A test should pin down that a null field is ignored by both checks, that one dirty field makes the entry dirty, and that one invalid field makes it invalid.